The encryption helpers in GallaVia.Security are harder to read than they should be. In both Encrypt and Decrypt, the salt and IV locals are named as if they held string data, but everything here is raw bytes: the input data, the password, the random salt and IV, and the output. Several other spots in the library have the same problem, with vague names like `iw`, `index2`, or a `rows` array that actually holds cell values. I want these names to say what the values are. Behaviour and the encrypted byte format must stay exactly as they are.

Encrypt calls GenerateRandomEntropy twice, once for a salt and once for an IV. It derives a key of Keysize / 8 bytes from the password and salt with Rfc2898DeriveBytes and DerivationIterations. It sets up a RijndaelManaged instance in CBC mode with PKCS7 padding and a BlockSize of Keysize. It writes the data through a CryptoStream and returns the salt, then the IV, then the ciphertext, all joined together. Decrypt reverses this. It takes the first Keysize / 8 bytes as the salt and the next Keysize / 8 as the IV, treats the rest as ciphertext, derives the key the same way, and decrypts. The locals holding the salt and IV are called saltStringBytes and ivStringBytes. That suggests some encoded string is involved, which sends a reader looking for an Encoding call that does not exist.

I'm going to rename them to saltBytes and ivBytes in both methods and change nothing else. I considered reworking the method at the same time, for example replacing the Concat chain or the Skip/Take slicing with something more direct. I'm leaving that out because a rename is easy to check and cannot change the output, while a restructure could. These are locals only, so no caller or public signature is affected.

The one risk is missing a use. Inside Encrypt the salt name appears in the key derivation and as the start of cipherTextBytes, and the IV name appears in CreateEncryptor and the Concat. Inside Decrypt they appear in the slicing, in the derivation, and in CreateDecryptor. If any of these is missed, the build fails rather than the code quietly misbehaving, so the compiler catches it. The order salt, IV, ciphertext and the Keysize / 8 slice sizes must stay the same in both methods, because Decrypt relies on that layout.

The same cleanup covers the other files. The binary-tree IndexOf gets result instead of index2. The sheet and row enumerators name their backing field current instead of iw. The method that reads a run of cells fills a values array instead of rows. None of these changes logic either. A test should confirm that Decrypt(Encrypt(x, p), p) returns x for empty, single-byte and multi-block inputs. It should check that the output length is two times Keysize / 8 plus the ciphertext length. It should also confirm that a blob produced before this change still decrypts, which shows the format is untouched.